The locations settings still work out the current level from the Match3 save data. The rest of the game now reads progress from the completed-levels statistics, so the current location, current level and tutorial status can disagree with what other screens and the level loader show. Make these derived values follow the same completed-levels progress, and drop the Match3 save dependency from this class.

Today `CurrentLocation`, `CurrentLevelInfo`, `IsTutorialSequence` and the getter that walks the tutorial locations all read `Save.Locations.currentLevelIndex`. That is the only reason the file imports `Match3`. Other code is moving to `StatisticsManager.Instance`. `CommonLevelsManager` now falls back to the settings' `CurrentLocation` and fills analytics from `CompletedLevelsCount + 1`. The level-number UI shows `CompletedLevelsCount` plus an offset. If this class keeps a separate counter, the location chosen here and the number on screen drift apart. The fix is to read `StatisticsManager.Instance.CompletedLevelsCount` in all four places and remove the `using Match3`. Indices stay global, tutorial levels first and then regular ones, so completed-count-as-next-index is the same kind of value the old field held.

I still need to check two things. First, whether anything else in this file used `Match3` types. Second, that `StatisticsManager.Instance` exists before these properties are first accessed, since the old save access had no singleton dependency. `LocationByIndex` and `LevelByIndex` keep their own handling of indices past the end. A test should set the completed-level count and assert the resulting location, level and tutorial flag, especially at the boundary between the last tutorial level and the first regular one.